The developer-tools menu, the inventory color-filter buttons, and the component that hides objects outside piñata mode all test `GestorPartida.tipoJuegoSel` against the bare literal 1 to detect the Pinyata game type. Nothing in the code says that 1 means Pinyata, so a reader has to rely on comments. If the numbering of game types ever changes, these checks would quietly point at the wrong mode and mix up the per-mode inventory filter preferences. The Pinyata checks should name the game type they mean, with no change in behavior today.

Today `ControlMenuHerramientasDesarrollo` switches on `GestorPartida.tipoJuegoSel` in four places. One is the initial setup, where the filter toggles are read from PlayerPrefs. The other three are `ActualizarFiltroArribaInventario`, `ActualizarFiltroAbajoInventario` and `ActualizarFiltroDerechaInventario`. In each, `case 1` selects the "…PinyataEnInventario" keys, and every other type shares the plain keys. `ControlFiltrosColor.ActualizarBotonesInventario` builds its key suffix from the same `== 1` test, and `OcultarSiTipoJuegoSelNoEsPinyata` disables its object when the value is `!= 1`. The meaning of 1 lives only in comments, some in English and some in Spanish.

I'll compare against `GestorPartida.TipoJuego.Pinyata`, cast to int. `tipoJuegoSel` stays an int, so the cast keeps the switch and the comparisons compiling, and the rest of the game's code can keep using it unchanged. Turning `tipoJuegoSel` into the enum type would be tidier, but it would ripple into every place that assigns it, which is more than this needs. A separate named int constant would work, but an enum member is where the list of game types naturally belongs. The cast is a constant expression, so it is valid as a case label. The comments should drop the "1" so they don't drift from the enum.

All three files have to change together. Otherwise the menu could write the Pinyata keys while `ControlFiltrosColor` reads the plain ones, or the other way round. Behavior stays identical only if `Pinyata` has the value 1, so I'll check that first. A test should pin that `(int)GestorPartida.TipoJuego.Pinyata == 1`. It should also check that with `tipoJuegoSel` set to Pinyata, toggling a filter writes "filtroArribaPinyataEnInventario" and that `ActualizarBotonesInventario` reads that same key. For any other type, both should use the plain key.